The main window's placing column shows only "*" for everyone instead of an actual rank. Each person listed should get a placing based on their point total, with people on equal totals sharing the same placing, so the ranking can be read straight off the list.

Right now derecehesapla ignores its argument and returns "*", so every row in the placing column is identical. I want a competition-style rank: one plus the number of people whose total is strictly higher. I loop over dt_kisiler and call puantoplamihesapla for each id, counting anyone with a total greater than the given one. That is quadratic in the number of people, but for a small list that is fine. Because the comparison is strict, ties share a placing, and the next placing skips ahead. A person with no points probably still counts in the loop with a total of zero, but they can never raise anyone else's placing.

The existing window test needs more cases to pin this down. It should have a tie (Ali and Mehmet both on 35 share 2), a leader (Zeynep on 40 gets 1), and a lower total (Can on 5 gets 4, not 3). Deniz has no points and is left out of the names list. An unknown point type still adds nothing. The test should assert lderece alongside lisim and lpuan.